In the regulation tuning manager's stop path, the local holding the 10-second wait limit is called timeStampStart. It is a duration, not a start time, so the name misleads anyone reading the wait loop. The variable should be renamed to say what it is, with behaviour left exactly as it is.

After calling StopTuning on _activeGuid, the code waits for the stopped event. It records stopTime as DateTime.Now and then sleeps 200 ms per pass. The loop runs while _stopping is still set and stopTime plus the span is later than now. The span is a 10-second TimeSpan named timeStampStart. That name suggests a start timestamp, which is what stopTime actually is. A reader could easily think the two are swapped. I'll rename it to timeout, which matches how a similar 2-second wait elsewhere names its TimeSpan.

This is a pure rename. The value, the loop condition and the comment about sleeping at least once all stay the same. Renaming stopTime as well would be reasonable, but it already reads as the moment the wait began, so I leave it. The variable is local, so nothing outside the method needs to change. No new test is needed, because behaviour is unchanged; existing stop/timeout tests should simply still pass.